Importing a device list export into the device list import form drops or mangles entries. When the export has blank lines between entries, devices near the end are never read. The address check is also backwards: entries with a well-formed IPv4 address are thrown away, while malformed ones get through. Addresses that carry a port (address:port) are not recognised either. Every non-empty entry in the export should be considered, and exactly those whose bracketed address is a valid IPv4 address, with or without a port, should be imported.

Right now the loop over lineArr1 runs from 0 to _count, and the comment says _count is the number of non-empty lines. That only works if every empty line sits at the end. With blank lines in the middle, the loop reaches those blank lines and stops before the last real entries. Looping over lineArr1.Length and skipping zero-length lines fixes this without needing _count to line up with positions. I skip only when Length is 0. If the lines still carry a trailing carriage return or whitespace, they would not be skipped. How lineArr1 is split still needs a look, and so does whether _count is used anywhere else.

The address filter has a second bug. After the bracketed text is cut out of column 2 into addr, the code continues when addr.Length is under 5 OR when the IPv4 regex matches. So a correct address is exactly what gets skipped. The condition should skip when there is no match. I also add an optional colon-plus-1-to-5-digits group before the end anchor, so that "address:port" passes. That group checks only the digit count, not whether the port is in range, so a value like 99999 gets through. I keep the octet alternatives as they are, so the first octet still cannot be a lone 0. Loosening the regex is simpler than stripping the port beforehand, and nothing later in the loop relies on addr having no port, as far as I can tell, but I should check how addr is used further down.

A test should use an export with blank lines between and after entries, and check that all of them are processed. It should also check that a plain IPv4 address and one with a port are both imported, while short, non-IPv4 or out-of-range octet addresses are skipped.